EditorPartObjCtl is harder to read than it needs to be. The pool lookup names its result as if it were always a cake, though it handles any configured model. IsExistPart takes a parameter with a misspelled name, and that name also shows up in its XML doc comment. The placement methods and AlterAroundPart copy a position into a throwaway local before using it. I want these spots tidied so the names say what they hold and the extra copies are gone. Behaviour must stay exactly the same, since the editor's block placement and neighbour rebuilding depend on this class.

The pooled-object lookup acquires from ObjectPoolManager using allMyObjcet[configname]. It logs an error and returns null if nothing is bound, and otherwise returns the object's myTran.gameObject. The local holding the result is called cakePoolObject. That name is misleading because the method serves whatever model configname points to, so I'll rename it to poolObject. IsExistPart takes a parameter named aprtObj, which is a typo for partObj. The typo also sits in the param tag of its doc comment, so both need to be fixed together or the documentation will drift from the signature. Renaming a parameter could break a caller that passes it by name. I'll search for named-argument uses before changing it, though probably there are none.

The two placement paths each call InstanceModel, with or without baseData, and then CalculatePositions. After that they copy part.pos into a local tem just to pass it to AlterAroundPart. AlterAroundPart then copies its pos argument into another tem and offsets that by Vector3.left, right, down and up. Vector3 is a value type, so these copies protect nothing and add no meaning. Passing part.pos directly and using pos inside AlterAroundPart gives the same values.

One thing to check is ordering. CalculatePositions runs before part.pos is read, and it still will, because the read moves into the call argument on the very next statement. The comment explaining that neighbours rebuild after the block is placed stays where it is, and so does the order of the four neighbour lookups. I'm leaving the null checks on GetPartObj alone, and the allMyObjcet spelling too. That field is probably referenced in other places, and renaming it would spread the change beyond this file.

No other file needs to change. A test, or a manual check in the editor, should confirm the behaviour is unchanged. Placing a block between existing ones should re-instance exactly the four axis neighbours at pos ± one unit. IsExistPart should return true for a checked duplicate and false otherwise. A config without a bound IPoolObject should still log the same error and return null.